A DoNotDisturb object built from adaptor feature information alone, using the constructor that takes only a DoNotDisturbFeatureInformation and no client, crashes with a null reference. This happens as soon as its state is updated or the State property is validated or changed. The existing doc comment already notes this risk. Such snapshot objects should work: an update should simply set State and Initiator, and because there is no client, no change should be sent back to the adaptor. Objects that do have a client must behave exactly as they do today.

The constructor that takes only an adaptor DoNotDisturbFeatureInformation leaves `client` null, and its own doc comment warns that `Update` would dereference null through `client.RunNonLocalUpdate`. The same problem appears in two more places. The State validation callback reads `doNotDisturb.client.LocalUpdate` to reject Unknown from the UI, and the state-changed callback reads it to decide whether to push the new value to the adaptor. For a client-less instance, the first write to State fails in validation before the change callback is even reached.

The wrapper exists only so that OnStateChanged sees LocalUpdate as false and does not echo the adaptor's value back. With no client there is nothing to echo to. So in `Update` I branch: if client is null, I assign State directly; otherwise I keep the RunNonLocalUpdate delegate. Initiator has no change callback, so it stays outside the branch. I considered giving the snapshot a dummy client instead, but that would invent a connection that doesn't exist and risk sending real requests. A null guard in the three spots is smaller and matches what the comment describes. I'll update the doc comment to say Update sets State directly and nothing goes to the adaptor.

In both callbacks, `client != null &&` short-circuits the LocalUpdate check. This means a client-less instance may take Unknown (it only ever comes from the adaptor anyway), and it never enters the send-and-rollback path. Instances with a client keep their current behaviour. Tests should cover three things. A client-less instance runs Update without throwing and ends with the converted State and Initiator. Setting Unknown on a client-less instance is allowed. A client-backed instance still throws InvalidOperationException on a local Unknown and still sends local changes.